Expression stat cells and badges currently compute from any filter's numbers, including locked filters whose pack the user has not purchased. The filter's own cell withholds its value without the pack, so these cells leak it. Locked, unpurchased filters should count as having no value here too.

Today `ExpressionStatCellContentViewLogical` calls `Expression.GetValue(data.GameTypeStatData)`. That resolves each name in the expression through `RangeReportBuilder.FindFilter` and takes the stat value straight from the data, with no regard for locking. `Badge.Hits` does the same through its `Condition`. The filter cell already receives the `StatisticsViewContext`, so I'll use the context's `IsPackPurchased` as the one source of truth. Rather than have the model reach for view state, I'll pass `GetValue` a `Func<string, bool>` predicate. That keeps `StatisticalExpression` and `Badge` testable with plain lambdas. Both view logicals gain a context parameter, and the cell factory passes it in.

On edge cases: a missing filter still yields NaN. A filter that is locked and whose pack is not purchased also yields NaN. The expression cell then shows "--" and gets no range colour, and the badge treats NaN as no hit. The test should pin down three results. An unlocked filter still gives 40 with a predicate that always says false. Setting `PackId` to "pk1" (which probably makes the filter locked) gives NaN with that predicate, and 40 again with one that accepts "pk1".